Several test classes each build their own single-use DataTable fixtures with private helpers that are near-duplicates: a `Linhas` in the e-commerce integration tests and a tuple-based `Linha` in the payment tests. The shared test consultation helper should offer one way to build typed rows, so the copies go away and fixtures read alike.

The shared `ConsultasTeste` class already has `Tabela` for empty typed tables and `UsarConsultas` to route SQL to canned results. Other test files still roll their own row builders. The e-commerce executor has a private `Linhas` that takes column names plus rows and types each column from the value in the first row. `PagamentosLancamentoTestes` has a `Linha` over name/value tuples that goes through `Tabela`. Both do the same job with different shapes.

I'll move the e-commerce `Linhas` as-is into `ConsultasTeste` as an internal static. It supports several rows, which the price fixtures need, while `Linha` handles only one. Callers switch to `ConsultasTeste.Linhas`. The payment tests then write names and values as parallel arrays, which is a bit more verbose, but it gives one helper instead of two. One edge case: column types come only from the first row, so a later row whose value cannot convert to that type, or a null in the first row, fails. That matches current behaviour. The existing tests serve as the check.